The Custom CAN transaction codec hardcodes the number of message and signal slots as the literal 100 in several places: the request length, the slot-count check, both encoding loops and the multiplex range validation. The project already defines the slot count once on `DataStructures`, so the codec can silently drift from the rest of the code if that count ever changes. The codec should take the slot count from that shared definition. The encoded bytes and the validation behaviour must stay exactly as they are today.

Today `CustomCanTransactionCodec` repeats the literal 100 in eight places. `RequestLength` is computed as `100 * 9 + 100 * 13` for message and signal bytes. `Encode` rejects settings whose `CustomCanMessagesStaticData` or `CustomCanSignalsStaticData` count is not 100. Both slot loops run to 100. Any range whose `SignalIndex` or `SelectorIndex` is `>= 100` gets an exception. None of these literals is tied to `DataStructures.CustomCanSlotCount`, which is the project's single statement of how many slots exist. If that value changes, the codec keeps building a 100-slot request and keeps accepting or rejecting the wrong counts, and the compiler never complains.

I want to replace every one of those literals with `DataStructures.CustomCanSlotCount`. A private constant local to the codec would only move the duplication, and the point is that the codec and the data model share one number. `RequestLength` is a `const`, so this only compiles if `CustomCanSlotCount` is itself a compile-time constant. I need to confirm that before relying on it. With a value of 100 the computed length stays the 2683 bytes the summary comment promises, so the wire format does not change. That comment still spells out "900 message bytes + 1300 signal bytes" as fixed numbers. It is correct now, but it would go stale if the count changed, so it should probably be reworded or at least checked.

There is one edge case. The range fields and the count byte are written as single bytes, so the byte-per-index layout only holds while the slot count stays below 256. Comparing a byte field against the int constant works fine. The bound stays exclusive (`>=`), which matches the zero-based `Index` check inside the loops. Other parts of the project that still use a literal 100 for these slots, such as the decoder or the UI, are worth a search, but nothing outside this file needs to change for this to build.

Tests should pin down the following:
- `RequestLength` equals 2683.
- `Encode` throws when either slot list has one entry too few or too many.
- A range with index `CustomCanSlotCount - 1` is accepted.
- A range with index equal to `CustomCanSlotCount` throws.
- The encoded output for a known settings object is byte-for-byte identical to the output before the change.